The test harness starts the socat port pair the first time a test needs the form, and stops it only when the whole test process exits. Nothing ties socat's life to the test run, and nothing waits for it to finish. The port pair should exist before the first Form1 test and be stopped, and fully gone, after the last one. A port that fails to appear should be reported once for the run, not charged to whichever test happened to start it.

Right now `Start` does two jobs. It launches socat with two linked ptys, `PortName` and `DeviceName`, and registers an `AppDomain.ProcessExit` handler that runs `kill` on socat's id. It also sets up the STA thread that owns `marshal`. It then asserts, through `Until`, that both link files exist. So socat's lifetime is only as good as the ProcessExit handler: it is killed at host teardown, if at all, and the handler waits for `kill` but never for socat itself, so the pty links may still be there when the next run begins. The "socat made no port" assertion also fires inside whichever test first calls `Start`, which blames an unrelated test.

xUnit already has a lifetime for this, the collection fixture. I'll move socat into a small `IDisposable` class. It starts the process in a field initializer and asserts the links exist in its constructor. `Dispose` runs `kill` and then waits for socat to exit, so teardown finishes before the host moves on. A `Form1` collection definition exposes it through `ICollectionFixture`. `Start` keeps only the UI thread. Every test class that drives the form, `PortTests` at least, probably needs `<Collection("Form1")>`; otherwise it would run without the port, so that needs a check across the test project. Tests in one collection also run one after another, which suits a single shared port. A test should show that the port files exist from the first test on and that a normal run leaves no socat process behind.